Several call sites in the C++ language service, and in related debugger, CMake and quick-info code, wrap expressions in casts to types the expressions already have, or to base types and interfaces they already satisfy. Examples are casting a dialog to DpiAwareForm before ShowDialogTracked, a client to WebClient before DownloadData, and chaining "as ISimpleSelectableEntity as EntityWrapper". These casts add noise, trigger redundant-cast analyzer hints, and make readers wonder whether some special conversion matters. The code should read cleanly, with no unnecessary casts, and behave exactly as it does now.

Each of these call sites converts a value to a type it already has. In the engine-selection path, an EngineSelectionDialog is cast to DpiAwareForm just to call ShowDialogTracked. GetTokenizer casts InnerService to ITokenizationService. The catalog download casts client to WebClient for DownloadData, right after calling SetIfModifiedSince on the same variable without a cast. The completion popup casts list.Controller to CompletionPresenter. The code-explorer refresh casts view to ICodeExplorerView to set SelectionFQN. The entity popup result goes through "as ISimpleSelectableEntity as EntityWrapper". Since the final target of that chain is EntityWrapper, the middle step adds nothing if EntityWrapper implements ISimpleSelectableEntity, which it probably does because that is what the popup is fed.

The fix is to drop each cast and let the static type carry the call. I prefer this to adding suppressions or comments, because the casts encode no intent. They are plain upcasts or identity conversions. The same pattern turns up in other places, such as the EngineInitForm and error-message dialogs, the ProjectContext4 cast in the debug-failure path, ParseHandler in quick info, RemoteHostSettingsSource and DocumentBase in debug integration, and IPositionProvider in CMake completion. I want to clear them all in one pass so the codebase is consistent.

The real risk is that an upcast can select a different member. Removing one is only behavior-neutral if the derived type does not hide the member with "new", does not implement it explicitly, and no closer overload or extension method wins resolution. I still need to check that the client's type does not shadow DownloadData, that EngineSelectionDialog and EngineInitForm do not hide ShowDialogTracked, and that view is declared as ICodeExplorerView or exposes SelectionFQN publicly. For the CompletionPopupRequest constructor and GetOrInsertNew, I need to confirm that no other overload becomes a better match once the argument keeps its more derived type. The compiler will reject an explicit-interface case, but a hidden member would compile silently, so that case needs a deliberate look.

Because the intended outcome is no change in behavior, the build should pass with the redundant-cast hints gone at these sites, and existing tests should still pass. Useful checks include the engine-selection dialog still returning UseClangEngine correctly and the catalog download still honoring If-Modified-Since. The entity popup should still return Refs for a chosen item and report cancellation when closed without a choice. Code-explorer selection should still follow selectionFQN.